Several test classes for the PDToolKit app check the same thing in their own copied way. They type text that is not a number into an input field, press Enter, and expect the field's error to read "Invalid Input". One class has its own private helper for this. Others repeat the two steps inline or use a different typing helper. I want a single shared way to express "this field rejects this text", available to every screen test. That makes the rejection checks read the same everywhere, and if the error wording or input gesture ever changes, it only has to change once.

In this test file, each rejection check is two statements. The first is a Do call that types the bad text and then sends "enter" on the field. The second asserts that _Phone.Error of that field equals "Invalid Input". The same pair appears four times: for edtIsa, edtBankAngle, uom_km and edtHeight, with "abc" or "x" as input. Another test class already wraps exactly this sequence in a private Invalid(id, text) method. A third class spells it out with its own Enter helper followed by the same assert. The duplication exists only because each class grew its own copy.

Copying that private method into this class would add a third version. Instead, I'll move it up into the shared base test class as a protected Invalid(string id, string text) with a short doc comment. It will sit next to Do, which it builds on. Then I'll delete the private copy and replace the inline pairs in every class with calls to it. The helper uses "type" plus "enter" rather than "leave". That matches what every one of these sites does today, including uom_km, whose bad-input step sends "enter". The valid follow-up for uom_km still uses "leave" and stays as it is.

The assertions are unchanged in meaning: each site still types the same text into the same field and expects the same error string. The valid-value steps that follow, and their expected outputs, are untouched. The class that used Enter should probably be checked to confirm that Enter really does a type followed by an enter, so that switching to Invalid does not change behaviour. Running the whole test suite afterwards should confirm that every rejection check still passes.